The trace writer builds its log folder name from a bare "SMMLog" literal and carries leftover noise: a meaningless local `str` and redundant casts to `IFormatProvider`, `TextWriter` and `Stream`. The log folder name should come from one shared definition, and this setup code should read cleanly without changing where logs go.

Right now the writer setup combines `DefaultSettings.BaseDirectoryForAppData` with the literal "SMMLog", creates that directory if it is missing, and opens a timestamped ".log" file in append mode. The literal duplicates knowledge that probably lives alongside the trace class, so any other code that needs the log folder could drift from it. I'll point the path at the folder name exposed on `SMMTrace`, `SMMTrace.SMMLogFile`. I still need to confirm that member exists and holds "SMMLog", or logs end up in a different folder. Despite the "File" in its name it is a directory name here.

While I'm in this code I'll rename `str` to `logFile` and drop the casts. `CultureInfo.CurrentCulture` already satisfies `IFormatProvider`, `FileStream` is a `Stream`, and `StreamWriter` is a `TextWriter`, so behaviour stays identical. The same kind of cleanup is happening in the mutex-handling code. A test should check that the log lands under the base directory in the expected folder, with the same timestamp format.